Each list model (assetbundles, textures, dictionary) wraps its private download queue in the same set of pass-through static methods. The connection task then repeats the same wait-and-count loop for bundles and textures. This means duplicated code in every model and near-identical copies in the task. The wanted outcome is one shared download-and-wait flow, with the same states, progress counts and cancellation as today.

Today AssetbundleListModel keeps its DownloadQueue private and forwards LoadReserved, IsLoading, GetReserveCount, GetLoadedCount and GetLastError to it one by one. TextureListModel does the same, and DictionaryListModel forwards LoadReserved, IsLoading and GetLastError. In ConnectionTaskManager, the bundle and texture steps are the same code apart from the queue, the waiting State and the max/now fields they write. I could push the forwarding into a shared base or interface, but these are static classes. The forwarders add nothing over the queue itself. So I make each queue internal and drop the wrappers. A single private coroutine in ConnectionTaskManager takes the queue, the waiting state and a progress callback.

Care points: the state is only set when the reserve count is above zero. Progress is reported inside the loop and once more after it, so the final loaded count is recorded. A generation change has to be rechecked in the caller after the nested enumerator finishes, because yield break inside it only ends the inner iteration. The dictionary step has no counts, so it can use the queue directly. Any other callers of the removed methods still need a look. A test should check that the states and max/now counts match the old behaviour, and that a stale generation stops both steps.